Several controllers copy Vector3 values by rebuilding them component by component, for example when storing or restoring a start rotation or position. The copies are verbose and add nothing. The code should say plainly what it does, with no change in behaviour.

In liveSugarRodController, Start stores bodyStartupRotation by building a new Vector3 from the x, y and z of body.transform.localEulerAngles. ResetComponent then passes those three components one by one into Quaternion.Euler. Vector3 is a value type, so assigning localEulerAngles copies it already. Quaternion.Euler also has an overload that takes a Vector3. Both spots can use the vector directly and the result is the same. The reset still kills the HOTween on body.transform first and still restores the position from bodyStartupPosition.

The same pattern appears in the other controllers. It is in the Debug.DrawLine target in the radar point controller, in eyeEnemyPosition in the balloon top controller, and in the start and gold positions in MineBarrowController, which also has a stray double semicolon. I tidy all of these together so the style stays consistent. No behaviour change is intended, so a test only needs to confirm that the rod body returns to its captured start rotation and position after ResetComponent.